The page view still refers to the printing helpers through the separate PrinterTools namespace, but those helpers are being brought into TaxElements itself, where the new PDF print target already uses them. While those references remain, the project cannot build once the old namespace is gone. Screen painting and diagnostic markers must keep working exactly as before.

The page code uses PrinterTools in three places. Two paint paths create a PrinterTools.Printable over the paint event's Graphics, passing the tax return document and false. One hands the printable to PaintDelegate with TaxPage.sf. The other draws the outlines for overridden cells. The diagnostics loop creates a PrinterTools.DummyIScriptDocElement named after the element plus "Diagnostic" and runs the diagnostic script against it. Elsewhere in TaxElements, the PDF target already builds a Printable with no namespace prefix, so the types now probably live in this namespace. The old qualified names either no longer resolve or point at a second copy.

I will drop the PrinterTools prefix rather than add a using alias or keep a PrinterTools shim. One home for these types avoids two classes with the same name and any question of which one is meant. The constructor calls keep the same arguments, so painting and diagnostics should behave the same. I still need to search the project for any other PrinterTools references and remove the old project reference, if there is one. After that, a build shows that no stale name is left. A check that a page paints with its overridden-cell frames and that diagnostic markers appear only when their script is true confirms nothing changed at run time.